The test helper that checks whether a string holds only base64-style characters accepts values it should reject. Characters such as ':', ';', '<', '>', '?', '@' and ',' all pass. The check should allow only digits, letters, '/', '+', '=' and any extra characters the caller passes. Otherwise tests can pass on malformed output.

The pattern uses the class [0-Z] to mean "digits and uppercase letters". As an ASCII range, though, it runs from '0' to 'Z', so it also takes in ':', ';', '<', '=', '>', '?' and '@'. The symbol class [/,+,=] puts a literal comma into the set, because commas inside a character class are not separators. When extraChars is given, the extras are built with CsvFormat.GetCsvFromList and a leading comma, which adds even more commas to the class. A stray comma or '@' in a value therefore still matches.

I'll split the range into explicit [0-9], [A-Z] and [a-z] classes and write the symbol class as just [/+=]. The extras I'll concatenate with string.Join and an empty separator, not turn into CSV. The escaping loop that prefixes some extra characters with a backslash stays as it is. I should still check it covers characters like '-', ']' and '^', which would change the meaning of the class. Tests should confirm that values containing ',', ':' or '@' fail, both with and without extras, and that a value using a passed extra character still matches.